The fullscreen test leaves fullscreen by calling VideoPlayer_KeyDown directly with a fabricated Escape event. That skips how a real keypress arrives on the X display: posted to the focused window and routed by the message loop. So broken focus or key routing would go unnoticed. The test should press Escape the way a user does.

Right now the test calls the handler through TestCard.Call with a new KeyEventArgs(Keys.Escape). That checks what the handler does, but never whether the player window holds the focus or whether KeyPreview and the message loop deliver the key. I want a TestCard helper that types a key the way the X display hands it to Windows Forms. XplatUI and Msg are internal, so I reach them by reflection. I ask XplatUI.GetFocus for the focused handle. Then I post a key down (0x100) and a key up (0x101) to it through PostMessage, using the key code as wParam and 1 as lParam. I don't use SendKeys or a direct WndProc call, because they could take a different path than a real keystroke.

Posting is asynchronous, so the helper waits briefly before the assertions run. I resolve the PostMessage overload by its exact parameter types. The fullscreen test then types Escape and checks again that toppanel is visible and that lb_max shows "\uF065".